A volume row placed in UXML always starts at its built-in default level, with the readout at "80%" and the slider at 0.8. A menu author cannot choose the starting level in markup, so the row has to be set from code afterwards. The row should accept a `value` attribute in UXML. It should show the matching percentage and slider position as soon as it is instantiated, before it is on a panel. The UI tests should cover this, and should rely less on incidental details elsewhere.

The UXML control test builds a FillBar, a VolumeRow, a KeybindRow, a BackBar and ModalRivets from markup and checks their attributes. For the VolumeRow it can only check the default state: "80%" in `label-music-value` and 0.8 in `slider-music`. That is because the row exposes no way to set its level from UXML. I want to give it a `value` attribute and check it with a non-default level of 0.3, expecting "30%" and 0.3. The row is not on a panel yet when `Instantiate()` runs, and I expect the slider sends no change event there. So the readout has to be updated when the value is set, not only through the slider callback. I'll note this in the test so nobody simplifies it away later.

While I'm in the test, I'll give the FillBar an ordinary `progress` of 0.4 instead of 1.4. The test then checks that the attribute reaches `Progress` unchanged. It no longer mixes attribute parsing with clamping, which is a separate concern if it matters at all.

In the re-parenting test, the row is removed and re-added to `_root`, then `row.Value = 0.5f` is assigned and the readout is expected to read "100%". What that step really checks is that the row's slider callback still drives the readout after the row moves. Assigning `Value` could update the readout directly and hide a lost registration. So I'll set the value on the row's Slider through `row.Q<Slider>()` and keep the same "100%" expectation. The slider value then has to flow through the change event to the readout.

Other tests are being trimmed at the same time. Incidental assertions on FMOD stop modes, health values and container identity are coming out, so each test sticks to its main point.